Loading a workspace breaks in two situations. Version-1 workspace dependency entries are treated as pre-version-4 raw project names, even though they store persistent paths. A stored project name that no longer matches any project in the workspace makes the cleanup step use a missing project. Loading should keep version-1 entries as stored paths. For an unknown project name it should report a clear error and fail instead of crashing.

In DeserializeWrkspcDeps the check is simply m_deserializedVersion < 4. When the version-1 branch calls Deserialize(reader, endTag), m_deserializedVersion is still -1. So those entries pass the check, are read as raw project names, and get parked in m_preVer4DepListMap, even though they hold persistent paths. The existing comment in the version-1 case even states that they "always take the pre-version-4 path". I'll narrow the condition to m_deserializedVersion >= 0 && m_deserializedVersion < 4, so -1 acts as a sentinel meaning "stores persistent paths" and those entries go straight into the normal map. I'll update both comments to match. I'm not changing how the version-1 branch sets the version, because other code may depend on -1 and reusing it as a marker is the smallest change. Versions 0 through 3 still take the parked path.

In DeserializationCleanup, parent.FindItemByName<CyPrjMgmtProject>(projectName) can return null, and the next line reads project.CanonicalName without a check. I'll add a null check that sets errors to a new CyErr built from DepInfoNotFound and the project name, then returns false. That matches how the method already reports failure through errors and a bool. Tests should cover three things. A version-1 file loads with its persistent paths intact and nothing in m_preVer4DepListMap. A version-3 file still resolves names. A pre-version-4 file naming a missing project fails with DepInfoNotFound.